The end-to-end tests break as soon as the app shows real translated text instead of bare translation keys. Several tests assert raw keys such as "maximale_dokumentenanzahl_ueberschritten" or "pech", and the settings navigation helper picks a list entry by a hard-coded English title, "Password". The tests should check what the user actually sees, whatever the active language is. Then wording or language changes no longer break them, and they still prove that the right message appears and the right settings entry is opened.

In this file, `OpenFromSettings<T>` opens the dashboard and goes to settings. It waits until `settings.ListItems` has an entry whose `Title` equals the string it is given, then runs that entry's `ItemCommand`. The three change-password tests pass the literal "Password". That works only while the title is exactly that string. Once the title comes from the translation service in the active language, the wait fails. Other test files have the same weakness. They look for raw keys in `app.Output`, in `app.Host.Show()` and in label texts such as `SorryNoSearchResultsLabelText`.

I don't want to swap in whatever the translated strings happen to be today. That ties the tests to one language and to the current wording. Instead, the session object gets a small helper that asks the host's `ITranslationService` to translate a key. Tests then pass keys and compare against `app.Text(key)`. The app and the tests resolve text the same way, so the tests follow any change in the translations. In this file the helper keeps taking a string, but it now treats it as a key and translates it in both the wait and the `Single` lookup. The callers pass the key "passwort" instead of an English title.

Some places need care. Where a translated string is spliced into a regex over the rendered screen, it must be escaped, because translations can contain regex metacharacters. The toast check keeps its "[toast] " prefix and appends the translated text. I should also make sure "passwort" really is the key behind the settings entry, since `Single` will throw if no title, or more than one, matches. The tests should pin down that the correct settings page opens and that each message the user sees matches its key's translation.